Disposed controls in Evdador.Podium.Controls stay subscribed to application-wide singleton events: font changes, colour changes, and UI refresh/enable/disable. Those singletons keep the dead controls alive, leaking memory, and can run handlers on disposed controls. Disposing a control should fully detach it from these events.

The control's Dispose override currently only disposes the designer's components container before calling base.Dispose. Somewhere, probably the constructor or load path, it hooks handlers onto ApplicationFonts.Instance.FontChanged, ApplicationColours.Instance.ApplicationColoursChanged, and three ApplicationController.Instance events: RefreshUserInterface, DisableUserInterface and EnableUserInterface. Because these are long-lived singletons, their invocation lists keep references to the control after it is gone. When a font or colour change is raised later, the handler runs against a disposed control.

I'll unsubscribe all five in Dispose when disposing is true. This goes in its own block, not inside the components null check, so it runs even if components is null. Creating a new delegate for -= is fine, since delegate removal matches on target and method. I should check that the subscription points match these five exactly. A test could dispose the control, raise each singleton event, and confirm the handler is not invoked.